When saving the production unit stock product dialog fails, the database transaction is rolled back, but the dialog's in-memory data can be left half-updated. After a failed save, the dialog should look exactly as it did before the save, so a retry or cancel behaves correctly.

The save method opens the connection, begins a transaction, and points productionUnitStockProductTableAdapter at that connection and transaction before it builds the change log and runs the updates. In the catch block it rolls back and rethrows. productionUnitTableAdapter, though, is never enlisted, so its update probably runs outside the transaction and is not undone by the rollback. Also, a table adapter's Update accepts changes on rows it has already written. Once the database is rolled back, those rows in productionUnitStockProductDialogDataSet now look unchanged even though nothing was saved.

My fix is to put productionUnitTableAdapter on the same connection and transaction. Before the try, I take a Copy of the dataset. On failure, after trans.Rollback, I Clear the dataset and Merge the copy back, so the row states are restored. A test should force an update to fail partway and check that no database rows changed and that the dataset still has its pending changes.